OLE DB currency columns are not treated like numeric and decimal columns when their simple type is chosen. A money amount with cents should come through as a floating-point value, the same as numeric and decimal columns, and not as an integer or as text.

In the OLE DB data type conversion strategy, the switch in ToSimpleType maps Double, Decimal, Numeric and VarNumeric to ElrinexSimpleTypes.CCFloat, but OleDbType.Currency is not in that group. So a currency column falls into some other branch, probably a default, and ends up as something other than CCFloat. Currency is a fixed-point type with four decimal places, so it belongs with the other fractional numerics. The simplest fix is to add Currency as one more case label in the existing CCFloat group. I don't want a separate branch or a check based on size or scale, because the type code alone should decide this.

For the test, I'm extending OleDbNumericColumnsKeepFractions with an assertion that Currency maps to CCFloat. I'm passing the same size argument of 19 that the Numeric and Decimal checks use, so all three are tested the same way. I'm also updating the comment above the test to mention currency, and to say that these columns must be neither integers nor text. ToNativeType for Currency may also need a look, to make sure it gives decimal the way Numeric does. The existing test only checks Numeric for that.